Tapping an item in the inventory does not reliably select it. A real finger wobbles a few pixels between going down and lifting, and that small movement can be read as the start of a pan, so the tap is lost. A tap with slight jitter should still choose the item.

PanTapGesture decides when a pan begins by comparing how far the touch has moved, currentTouchPosRaw minus startTouchPosRaw, against panThreshold. That distance is in raw screen pixels. But each caller passes a positionFunc, and the thresholds they choose are probably meant in the units that function returns. WorldGrid is one example: it maps touches to world coordinates but passes a threshold of 10, which in world units would span most of the screen. Because the two units do not match, the pan point falls in the wrong place. For the inventory list, it probably sits low enough that a few pixels of wobble start a pan and cancel the tap. I'll compare the positionFunc-mapped positions, currentTouchPos against startTouchPos, and document that panThreshold is in positionFunc's units. This fixes every caller at once, where retuning each pixel threshold would not.

That means each caller's threshold has to be rechecked. WorldGrid needs a world-unit value, about 0.4, so a swipe still pages, and a comment should explain why. The existing TouchTests pan test uses a positionFunc that divides by 100, so its threshold becomes 0.1 and its name should say the threshold is in position units. The CharacterTests Drag helper first moves the finger a tenth of the way, which may now fall short of a real threshold. Moving it a quarter of the way should clear it. I'll add a GuiTests case: open the inventory, touch down on an item, move it by (3, 2) pixels, lift, and assert the inventory's compound type now matches the item's, with no exceptions.